The shop upgrade control names some of its text-block fields with misspelled, inconsistently styled identifiers. They read like "windeffecniss", "damage_titel", "windeffecniss_titel" and "distance_titel", next to camelCase fields such as nameBlock and nonActiveBorder. This makes the code harder to read and search, and invites copying the odd spellings elsewhere. I want these fields to have clear, correctly spelled camelCase names that match the rest of the class. Nothing visible to the player should change: the same labels, text keys, positions, sizes and visibility rules should apply.

The control builds a weapon card from several IHTextBlock fields. One value block and three title blocks have names that don't fit. The value block for the wind rating is called windeffecniss. The titles are damage_titel, windeffecniss_titel and distance_titel. The misspellings and underscores stand out against damage, distance, nameBlock and the other camelCase fields. The three title fields are also declared halfway down the class, just above the refresh method, not with the other fields at the top. That makes them easy to overlook.

The names are the only problem. Layout, text keys and the wind rating logic all behave as intended. So this is a pure rename: windeffecniss becomes windEffect, and the titles become damageTitle, windEffectTitle and distanceTitle. I'm choosing windEffect over a longer "effectiveness" spelling. It is short, and it matches what the block shows, a rating for how strongly wind affects the shot, shown under the IH_SHOP_UPGRADE_WIND title.

I could also move the title declarations up to the field block at the top. I'm leaving them where they are for now. A rename that keeps every line in place is easier to review and confirm as free of behaviour changes. Moving declarations is a separate tidy-up. I'm also not touching the wind thresholds w0_1 to w3 or the rating conditions. The half-open ranges and the later check that forces the "no wind" key when wind is exactly zero must stay as they are.

Each identifier appears in several places that must change together. These are the field declarations, the construction code that sets Size, Position, Style and TextKey, and the AddChild calls. They also include the wind rating branches that assign TextKey, and the arrow-specific branch, which hides or relabels the distance and wind titles, resizes them, and repositions the distance title. All four fields are private, so any references outside this class would probably be compile errors already. Still, I should search the project for the old spellings in case there is a partial class or a reflection or serialization lookup by field name. The compiler will catch any reference I miss inside the class, because the old names will no longer exist.

The arrow branch needs care. Whether each title's Visible is set to false, or its TextKey set to the arrow-specific key, depends on whether weaponStats.distance and weaponStats.wind are zero. I must rename each title field in both arms of those conditions without swapping any of them. The same goes for the AddChild order. The title blocks are added after the value blocks and nameBlock, and that order should stay exactly the same after renaming.

A test should pin down that behaviour is unchanged. For a normal weapon, the card should show the damage, wind and range titles with the same keys, positions and sizes as before. The wind value block should pick the right key at the threshold edges, and wind of zero should always give IH_SHOP_WIND_NO. For an arrow, it should check both zero and non-zero distance and wind. In those cases the titles are hidden, or they switch to IH_MENU_SHOP_UPGRADE_ARROW_RANGE and IH_MENU_SHOP_UPGRADE_ARROW_WIND with the enlarged size. The description should move when an arrow has range. If such a test exists or can be added, it should pass unchanged both before and after the rename.